HUD controls that the engine hands on cannot yet be wrapped as managed objects, and disposing a wrapper has no release step. I want such controls wrapped when they exist, nothing when they don't, and disposal that leaves the engine's HUD intact.

Today the class has only a parameterless constructor, which leaves m_pHudControl null, so nothing can carry a real native control. Dispose is documented to call acia on both paths. I need to write acia so that it matches that contract. The control belongs to the engine's HUD, so freeing it here would pull it out from under the HUD. Releasing should therefore only clear the pointer, the way the terrain and layer wrappers forget pointers the globe owns. Clearing also makes a second Dispose harmless.

I'll add an internal constructor that takes the native pointer, plus a static factory that returns null for a null pointer rather than an empty wrapper. Whatever code passes HUD controls out probably still needs to switch to that factory. Tests should pin down four things: null in gives null out, a wrapper keeps the pointer it was given, disposing leaves the native control alive, and repeated disposal does nothing.